The loading-indicator class's stop method has an abbreviated name, StopAnima, which reads like a typo. It also doesn't match the more conventional StopAnimating naming that developers expect from activity indicators. Every screen that hides the spinner after a background load or web-service call should use the clear, full name, so the API is consistent and easy to find. Behaviour must stay exactly as it is.

Throughout the app, each screen starts a MyActivityIndicatorView, does its work on a background task, and then, inside Controller.RunOnUiThread, calls indicatorView.StopAnima() before it renders results or a "no data" label. The same holds in the recite group list here and in the homework, feedback, help, user-info, bookshop and QR screens, while the web view's fromJsLoading calls it directly behind a null check. The name is the only problem. StopAnima is truncated and awkward, and it does not read alongside the platform's usual StopAnimating. I want to rename the method on the indicator class itself, probably in a file I still need to open, rather than add a wrapper or alias. A second name would leave two ways to do the same thing, and the truncated one would live on.

Because this is a straight rename, every call site has to move with it, or the build breaks. That covers the four calls in this file and the ones in the other screens, including those guarded by indicatorView != null and the ones that then set indicatorView to null. I should search the whole solution for any remaining StopAnima references, including platform-specific projects. No logic changes, so the ordering of the stop call relative to the UI updates stays the same. A test only needs to pin down that the project compiles and that the spinner still disappears once each load completes.